Several helper classes still carry names that say nothing about what they are: the one that holds a laid-out console line, the command handler the bullet renderer registers with the developer console, and the bounds object used to measure the tank. Anyone reading the utility code, console or renderer has to guess their purpose. We want these types to have descriptive names everywhere they are used, including the shared utility helpers that read message strings from them. Behaviour, output text and thrown messages must stay exactly as they are today.

The utility partial class `Util` gets a few message strings from static accessor methods on these poorly named classes. `GetDeviceVariantText` builds a six-entry array from accessors. One entry comes from the type `DeveloperConsole` stores as `statusLine` and in `lines`. It lowercases `SystemInfo.deviceModel` and picks an index from `Contains` checks. It prints the model and index through `DeveloperConsole.Print`, and that prefix comes from the class the bullet renderer creates as its `commandHandler`. It returns an empty string when the index is below zero. `ReadLengthPrefix` builds two of its exception messages from accessors on the class used as `tankBounds`. The quote-splitting routine calls `GameLog.LogWarningMessage` for an unterminated segment, and that suffix comes from the console-line class too.

What goes wrong is readability, not behaviour. These three types are being renamed across the project. The console line type becomes `UiLayoutItem`, the handler becomes `ForwardingCommandHandler`, and the bounds type becomes `AssetBounds`, to match how `DeveloperConsole`, the renderer and `MainGameController` use them. Once a class is renamed, every qualified static call to it must be renamed too, or the build breaks. This file has five such call sites, and they have to follow.

I could leave the old identifiers here through a `using` alias, or keep a thin forwarding class under the old name. Either would keep two names alive for one type, which defeats the point. A plain rename of the type qualifier at each call site is the smallest honest edit. The accessor method names themselves are not part of this rename, so I leave them unchanged. I also leave alone the qualifiers in this file that point at classes not being renamed here, such as `羧鎈桿鮪擲墥跐踪`, `邀挪驻拦递搗赀鰸` and `鮵蚞矿瘄獿喰鈊劉`. Touching them would widen the change with no reason.

Some things must not move. In `GetDeviceVariantText` I change only the qualifier of the fourth array element. The array order, the `Contains` chain and the returned `all[index]` stay as they are. In `ReadLengthPrefix` the message for a mismatched tag keeps its first accessor and changes only the second. The hex-parse failure message changes only its first qualifier. The length-overflow message references none of the renamed classes and stays untouched. The cursor arithmetic and substring bounds are not involved at all.

The classes are partial and spread over several files, so every declaration and reference has to switch in the same change. That includes the field types in `DeveloperConsole`, the `new` expressions in the renderer and the other callers of these accessors, such as `MainGameController`. I still need to search the whole project for any remaining use of the old names, including reflection or string lookups that the compiler would not catch. Those would probably need a separate look.

A test should pin down that nothing observable shifts. For a given device model string, `GetDeviceVariantText` should return the same entry and print the same line. `ReadLengthPrefix` should throw the same message text for a wrong tag and for unparseable hex. The quote splitter should log the same warning for an unclosed quote. A clean compile with no references to the old class names is the other check.